The dus (box) purchase screen works, but its code is hard to read and maintain. Many names are leftovers or typos with no clear meaning: the shoe arrays use an odd "KUmpulan" capitalisation, the assortment fetch method carries a stray "X" suffix, and locals such as supp, cde, arrwarna, konStrv, arrwarnaaa, dataCrew, intentx and outputApa say nothing about what they hold. There are also redundant casts, calls to ToString on values that are already strings, and throwaway temporaries. I want the screen tidied so every name says what it holds, with its behaviour left exactly as it is.

This activity loads a list of shoes into three parallel arrays (names, ids, photo file names). It fills a spinner from the names and builds the product photo address from the photo array at the selected position. It then fetches assortment data for the chosen shoe id through Pembelian_dus_ambil_data.AmbilSemuaDataAssortmentSepatuX. When an item is tapped, a dialog fetches the assortment detail and the shoe's colours, builds a colour spinner from up to nine colour fields, and on "beli" posts to the cart endpoint and, unless the returned status is "0", opens KeranjangDus. All of that works. The trouble is only that the names get in the way of reading it.

The arrays are spelled arrKUmpulanNamaSepatu, arrKUmpulanIdSepatu and arrKUmpulanFotou, with a stray capital U. I will fix the capitalisation, since they are fields used in several places and the typo spreads. The assortment fetch has an "X" suffix that means nothing. Renaming the call here only compiles if the method in the data class is renamed too. That file still needs a look, along with any other caller of the old name. In the dialog, supp holds assortment detail, arrwarna holds the colour record, konStrv is the joined colour string, arrwarnaaa is the list of spinner choices, dataCrew is the cart response, cde is an HTTP status code and intentx is just an intent. Each gets a name that describes its content: assortment, dataWarna, gabunganWarna, pilihanWarna, hasil, statusCode, intent. I am keeping the names in Indonesian to match the rest of the code. The sibling gallery screens are getting the same treatment with hasilDilihat and hasilBintang, so the style should line up.

There are a few small simplifications that keep the behaviour the same. In the layout manager ternary, both branches construct a LinearLayoutManager, so the explicit casts to RecyclerView.LayoutManager are not needed. The conditional's type is LinearLayoutManager, and it converts implicitly to the field. txtJumlah.Text is already a string, so the ToString calls on it in the check and in the URL can go. In FetchUserAsync the outputApa local exists only to be returned, so the catch can return the fallback JSON directly.

I am deliberately not restructuring the colour logic. The nested null checks for warna1 to warna9 could become a loop or a filtered collection. The enclosing for loop runs nine times and does the same work each pass. But that is a behavioural refactor with its own risks, for example how a null in the middle is handled, and this pass should stay a pure rename. Likewise statusCode in the first WebException handler and errorJSON in the second are computed but unused. I will leave them alone rather than change what the handlers do.

The edge cases to watch come from renaming by hand. I must not catch the wrong identifier. The photo address and the id lookup must both still index by urutan. The colour arrays must keep "Pilih Warna" first, because the buy button checks for "Pilih". The fallback JSON string must stay byte-identical, since callers compare status to "0".

For verification, the main check is that the project builds once the data-class method is renamed. After that, a manual pass through the screen should behave as before: the shoe spinner fills, the photo changes with the selection, the colour spinner lists the same entries, and adding to the cart still either toasts and dismisses or opens the cart. Any test should pin down the colour list contents for records with different numbers of non-null colours, and the unchanged offline fallback message.